Enumerations defined only in a model, with no .NET enum type behind them, cannot have their literals built by the code that reads the type system. The literal and literal-collection classes are not public, and the collection can only be built from parallel lists of names and values. Readers need a way to build these literal collections directly, in the same order, for such dynamic enumerations.

Today EnumerationLiteral and EnumerationLiteralCollection are sealed but not public. The only collection constructor shown takes names and values lists and builds one EnumerationLiteral per index, up to values.Count. That shape suits an enumeration backed by a .NET enum. A reader working from a model's dynamic enumeration builds its literals one by one. Forcing it to split them back into two parallel lists would be clumsy and easy to get wrong if the counts differ.

So I make both classes public and add a second constructor that takes an IList<EnumerationLiteral>. It copies the list into its own array with CopyTo, so changes the caller makes to its list later do not reach the collection. An empty list gives an empty collection. I still need to check that a caller outside this namespace can actually construct an EnumerationLiteral, since its constructor's visibility may need adjusting too. A test should pin down three things: the count and order are kept, the indexer returns the very instances passed in, and changing the source list afterwards leaves the collection unchanged.